The status panel tests in DebuggerRules pack several rules into each method, and the names no longer say what is checked. StatusPanel_FirmwareVersionAndInitialisedBit mixes the plain firmware version with the "not initialised" suffix, and the FPGA and EDID tests repeat cases beyond the rule each is named for. I want each test cut down to one clear rule with a name that states it, so a failure points straight at the behaviour that broke.

Today the first test checks three things. With "fx3=2.5" and "status=3" the label reads "2.5". With "status=1" and with "status=253" it reads "1.12 (Device not initialised)". Both 1 and 253 have bit 1 clear, so they test the same condition. I am keeping 253, because every other bit is set and it shows that bit 1 alone drives the suffix. I am renaming the test StatusPanel_NotInitialisedWhenStatusBit1IsClear. The FPGA test checks "fpga=240" giving "15.0", "fpga=15" giving "0.15", and "fpga=255" giving "FPGA Not Detected". I am dropping the 15 case and keeping 240 and the 255 sentinel. The EDID test is named for "Unknown below 4" and the unplugged defaults, so I keep "edid=3" as the case just under the boundary and the "present=0" defaults. I am dropping "edid=5" and "edid=0".

The risk is coverage. Once these go, the version without a suffix when bit 1 is set, the low-nibble FPGA formatting, and a known EDID value at or above 4 are no longer checked in these tests. I still need to look for other tests that cover them. If none do, they belong in their own narrowly named tests rather than back in these. Each remaining assertion still goes through Panel on a form from DebuggerJobs.Connected inside OnUi, so the test harness stays the same.